Comparing two snapshots of a published item in PowerShell with `-eq` gives the wrong answer when only a list setting has grown. An RDS app or desktop still compares equal after `Set-PubRDSApp` or `Set-PubRDSDesktop` adds servers to `-PublishFromServer`. An item still compares equal after a MAC filter is added. The same happens with admin accounts and `-AllowInSite`, and with VDI templates that gain a licence key. Scripts that check whether a setting really changed cannot rely on these comparisons. Any difference in these lists, in either direction, should make the objects compare unequal.

The comparison code for the publishing objects treats list-valued settings such as `PublishFromServer` and `PublishFromGroup` with a single `Except` call: `this.List.Except(other.List)`, and it returns -1 only if anything is left over. That is a one-way difference. If the old snapshot holds {9} and the new one holds {9,10}, nothing in the old list is missing from the new one, so the check passes and the two objects come out equal. The admin account's `AllowInSites` check and, probably, the item filter lists follow the same pattern. So the bug only appears when the second object has more entries than the first, which is exactly what happens after an "add".

The fix I want is to make each of these checks symmetric. I will concatenate `a.Except(b)` with `b.Except(a)` and treat any element in the result as a difference. That keeps the existing structure and the existing -1 return. An order-sensitive `SequenceEqual` is another option the code suggests, but it would start reporting differences when the server returns the same IDs in another order. It is also a bigger change in meaning than I intend. With the symmetric set difference, order and duplicates still do not matter, and only real membership changes count.

`GetHashCode` also needs attention. Today it XORs in `PublishFromGroup.GetHashCode()` and `PublishFromServer.GetHashCode()`, which are reference hashes of the list instances. Two objects that compare equal but were deserialised separately therefore get different hashes. I will replace those terms with the hash of `Distinct().Count()`. It is weak, but it agrees with set equality: equal sets always have equal distinct counts. The admin account's hash has the same `AllowInSites.GetHashCode()` term and probably needs the same treatment. The `UserFilter` equality calls `.Equals` on `Account`, `Type` and `Sid` and can throw when any of them is null, so I will switch to `string.Equals` and null-coalesce in its hash. The VDI guest object has no value equality of its own, so I will give it one with a matching hash. The VDI template licence key comparison probably needs a look as well.

Edge cases to keep in mind: lists that differ only by duplicates must still compare equal, and lists in a different order must also compare equal. Both follow from set semantics. Null lists would make `Except` throw. I need to check whether these properties are always initialised, probably by the deserialiser.

Tests should pin down the direction that used to fail. In the folder/app/desktop test, after setting `PublishFromServer` to 9, I keep the fetched `$a` and set the servers to 9,10. Then `$a -eq (Get-PubRDSApp -Id $a.Id)` must be `false`. For the RDS desktop, I capture `$r` after the size change, set `PublishFromServer` to 1,2, and expect `false` again. The expected array gains a `false` after the server ID 9 and another after the width 800.

In the filter test, I snapshot `$i = Get-PubItem` right after the IP filter step and compare it with a fresh fetch after adding and removing MAC filters. One MAC remains, so the comparison must be `false`. That value goes into the expected output after the IP string. The admin account and VDI template tests get similar before/after checks. The template check also asserts `True` when nothing has changed, which guards against the new symmetric check reporting differences on identical objects.